The component version classes still pick their card type with the old ISHType names. The illustration version uses CMS_ILLUSTRATION, the library version uses CMS_LIBRARY, and the module version uses CT_MODULE. The rest of the code base is moving to ISH-prefixed names such as ISHIllustration, ISHLibrary, ISHModule and ISHPublication. The illustration version should use the new name so it keeps compiling and stays consistent with the other types. It should behave exactly as before.

IllustrationVersion has three constructors. One takes a card id, one takes an IshVersionNumber, and one takes a card id with an IProjectConfiguration, which MetadataVTSGenerationService uses. All three pass ISHType.CMS_ILLUSTRATION to the base constructor. The ISHType names are being unified under an ISH prefix. The library and module versions switch to ISHLibrary and ISHModule at the same time, and new code such as PublicationLogical and the EDT card's IsSupported check is written against ISHModule, ISHLibrary, ISHMasterDoc and ISHPublication. I could keep the old member as an alias. But two names for the same type tend to drift apart, so I use the new name in all three constructors. This probably assumes that ISHIllustration maps to the same card type as the old value, which I still need to check in the enum.

I also drop the usings for Core.Validation and MetadataValidation.Messages. They look unused here, and I'll confirm that with a build. Anything else that references CMS_ILLUSTRATION, such as switch statements or factories, still needs a search before the old name goes away. The tests should check that each of the three constructors gives a version whose type is ISHIllustration. They should also check that loading an existing illustration by card id and by version number works the same as before.